Several settings in the core configuration loader come out wrong. When the config has no player section, the grace-period, grace-check timer buffer and next-episode notification values keep whatever they held before instead of returning to defaults. A download section without a DownloadGraceSafetyPeriod attribute gives zero rather than the documented default. The expired-download TTL is sixty times too long. On devices whose locale uses a comma as the decimal separator, segment viewed positions fail to parse or parse wrongly. Every path should give correct, consistent values whatever the locale or the shape of the config.

The loader reads settings from an XML element tree and also from a path-based document. Each section follows one pattern: if the node exists, read each attribute with ValueOrDefault and a Default constant; otherwise assign the Default constants directly. The fallback branch for what is probably the player section sets PlayerMaxNumberOfShowItemsToShowAfterCurrentItem, PlayerYMALUseShowTitle and PlayerControlAutoDismissInterval, and nothing else. It never touches GracePeriodInMinutes, TimerBufferToCheckEnablingGracePeriodInSeconds or PlayerNextEpisodeNotificationPeriod. If this object is reloaded with a config that drops the player node, those three keep stale values from an earlier load. On a first load they keep whatever the field initialisers give, which may not match the defaults.

The download section has two separate mistakes. DownloadGraceSafetyPeriod falls back to a literal 0 when the attribute is missing, but the no-node branch uses DefaultDownloadGraceSafetyPeriod. So leaving out one attribute gives a different result from leaving out the whole section. Replacing the 0 with the constant makes the two paths agree. TTLExpiredDownloads is built with TimeSpan.FromMinutes from DefaultTTLExpiredDownloadsInSeconds in both branches, so the default is inflated sixty-fold. I am switching both branches to FromSeconds. That also changes how an explicit TTLExpiredDownloads attribute is read. The attribute name carries no unit, so I have to assume it is authored in seconds to match the constant's name. Any deployed configs that set it should be checked before this ships, because a value written in minutes would now become much shorter.

SegmentPlayerViewedPositions is parsed in two places: the default-setting method and the path-based loader, which reads segment.playerViewedPositions. Both call Double.Parse with the current culture. The default string uses dots, and the existing comment says the spaces after each comma are accepted. Under a culture such as German, "0.25" either throws or is read with the dot as a group separator, which gives a value far from 0.25. Passing CultureInfo.InvariantCulture matches how the data is authored. I considered setting the thread culture around the load, but that is broad and fragile. The explicit format provider is local and states the intent. I need to confirm System.Globalization is already imported in this file, and add it if not.

The int.Parse calls for TimerPeriods sit next to these. Integer parsing is far less exposed to culture, so I am leaving them alone. Empty entries still throw, as the comments already describe, and I am not changing that behaviour here.

On edge cases: adding the three player resets makes the fallback branch complete only if no other player-section field is also missing from it. I should compare the node-present branch against the fallback field by field, which I can only partly see from the fallback branch. The grace-period and notification defaults have the units their names state (minutes, seconds), and I am using FromSeconds for the notification period to match DefaultPlayerNextEpisodeNotificationPeriodInSeconds.

Tests should pin down several cases. Loading XML with no player element gives the default grace period, grace-check buffer and notification period, even after an earlier load that set other values. A download node without DownloadGraceSafetyPeriod gives the same value as having no download node. TTLExpiredDownloads equals TimeSpan.FromSeconds(DefaultTTLExpiredDownloadsInSeconds) both with and without the section. SegmentPlayerViewedPositions yields 0.25, 0.5 and 0.9 when the current culture is set to a comma-decimal locale, through both the default path and the path-based loader.